When wkhtmltopdf rejects its arguments, for example a negative top margin, it exits before reading all of the HTML. Writing the rest of the HTML to its stdin then throws a broken-pipe IOException. That exception hides the real reason for the failure. The caller should instead get an unconverted result whose reason quotes wkhtmltopdf's own error text, such as the offending --margin-top option.

Right now the converter starts wkhtmltopdf and begins reading stderr and copying stdout into the pdf stream asynchronously. It then writes the HTML through a StreamWriter on the process's stdin. If wkhtmltopdf has already quit over a bad option, the write or the flush on dispose throws an IOException. That exception escapes before output.Wait and process.WaitForExit ever run, so the exit code and stderr text are never looked at. The caller's catch in HtmlToPdfConversion then reports a pipe error instead of wkhtmltopdf's message.

I'll wrap the writer's using block in a try and catch only IOException. It means the process stopped reading, and the exit code and error text that follow already describe that. I'm not catching every exception, so real bugs still surface. After the catch, the code still waits for output and for the process to exit. The test should set documentMarginTop to -10 and assert that isDocumentConverted is false, that reason contains "--margin-top", and that the failure is written to Error.log under HtmlToPdfConversion.